Loading the draleLia add-in does nothing on its own: the licence check only runs if something calls it later, so the add-in never opens in professional or trial mode just by being loaded (for example through NETLOAD). The check also reads its SerialNumber, ProductKey and ExpiryDate values from an idHome registry location, not the product's fennoBex location. Loading should run the check and read the right location, so users get the correct mode at once.

Right now `Initialize` on `draleLiaClass` is deliberately empty, and its summary says so: loading the add-in never starts the licence check by itself. The check lives in `draleLiaGo`, which reads three values under HKEY_LOCAL_MACHINE\SOFTWARE\Classes\idHome\draleLia. The task names fennoBex as the product's location, so that path is probably out of line with where the product keeps its data. The result is that a freshly loaded add-in sits in neither professional nor trial mode. I want `IExtensionApplication.Initialize` to call `draleLiaGo()` directly, because that is the one hook the host always runs on load. An explicit user command would be easy to forget, and hooking some later event would fire at an uncertain time. I'll rewrite the summary to match and change the three reads to the fennoBex key. The host-serial read under JALLEREL\Host keeps its path.

Because the check runs under On Error Resume Next, missing values just stay Nothing and loading doesn't throw, but it now runs on every load, so it must be harmless when the keys are absent. The shared test fixture loads the assembly through `CommandLine.Load`, as NETLOAD does, so the check now runs once during setup of the session that every test class in the "host" collection shares. A test should confirm that loading alone reaches professional or trial mode and that the menus still build afterwards. Callers that invoke `draleLiaGo` themselves still need a look to make sure a second run is harmless.